The commune-information helper that every screen uses for province, district and commune codes and for the next owner code has an unreadable class name and method names. Callers cannot tell what they are calling. Give it names that say what it does, with no change in behaviour.

In CF_DLDC, a field named xa holds an instance of cd5b09e995256779c43dc733a4221ac8f. The code to get the largest owner code opens a ProcessData connection and calls c000b607e6db501303b4416df9812cbcd on it. That method runs "Select Max(Val(Ma_CSD)) From ChuSD". The class itself reads the Xa, Huyen and Tinh tables. Neither name tells a reader any of this. I am renaming the class to ThongTinXa and the method to GetMaxMaCSD. A pure rename keeps the SQL, the connection handling and the other members such as Ma7Huyen and Ten7Tinh exactly as they are.

The renames have to reach every user in the same step, or the build breaks. That covers the field declarations in Library, Functions, Utility and LibStrings, the base class of ControlMgr, the direct new-up elsewhere, and the doc comment that cites the old class name. Nearby private names in the list form also need meaningful names. Any tests only need to check that the build compiles and that GetMaxMaCSD still returns the same string as before.